The workflow action code no longer builds against the current domain and business-layer APIs. The SQL branch of the external data source switch still uses an old data source type enum. Every place where this action writes property values back to a document calls a save overload that doesn't say which property category to save. The related workflow and test helpers have the same kind of stale enum names and calls. I want these brought in line with the present APIs so the workflow actions compile again and keep saving user-defined index values exactly as they do today.

In this action, the external data source switch matches `(int)ExternalDatasourceTypeEnum.Sql` for the SQL source, and then bails out with null when `UdlConnectionString` is blank. Elsewhere in the codebase the type codes now come from `ExternalDataSourceTypeEnumList`. The test helpers, for example, create ODBC sources as `ExternalDataSourceTypeEnumList.ODBC_Datasource`. So I switch this case to `ODBC_Datasource`. Its integer value should match the `TypeId` that stored sources carry, but that mapping still needs a look.

The second problem is `SavePropValuesToDoc(doc)`. It is called in the before-index-changed branch, the before-indexes-saved branch and both per-document loops under the after-indexes-saved trigger. A sibling action now passes an explicit `Domain.PropTypes.PropType.EnumPropertyCategory` and calls it twice, once for DocumentInfo and once for UserDefined. That points to the save now being category-specific. These triggers are about index (user-defined) values, so I pass `UserDefined` at each of the four sites. I am not adding a DocumentInfo save here, because I don't want to start writing document-info properties that this action never meant to touch. I qualify the type with `Domain.` to match the sibling file, probably because the short `PropTypes` path no longer resolves in this namespace. Nothing else about these branches changes. The unsaved-document guards and the rule that cancel is checked only after the current document is saved stay as they are.

Other files need the same kind of fixes: logging calls that now take a console type, new `IsActive_Enum` member names, and extra arguments on cache lookups. I should confirm that the single-argument save overload really is gone rather than just deprecated. For tests, I want an ODBC-typed source with a blank connection string to give null. I also want each trigger path to persist the changed user-defined values to the document while leaving document-info values untouched.